The payables group summary, when run for the supplier control account, does not show each supplier at the amount actually owed. A supplier's row should equal what sits on the control account (the invoice total as a credit). Otherwise the ledger cannot be reconciled to the summary.

Today GetFinancialReportQueryHandler builds its scope from every posting whose RefId maps through `owner` to a known document or a party. It never checks which account a posting hits. A purchase invoice posts to stock or expense and to tax as well as to the payables control account, and all of those lines carry the invoice or supplier as RefId. So a supplier's row adds up the whole journal, not just the control-account side. I'll narrow the scope to postings whose AccountCode equals control.Code, and keep the existing owner filter so that unknown refs are still dropped. Filtering the rows later would miss things, because byParty and the unlinked row both take their data from this scope.

For the test, I'll post one purchase invoice of 10 × 100 and ask for GroupSummary on account 2101001. The "Acme Supply" row's Values[3] should equal minus the invoice's TotalAmount, since a credit balance reads as negative. That pins down that the tax and stock lines no longer leak into the supplier's row.